The ocean's tiled grid stays put while the fish travels, so the sea does not look like it is moving with the run. The tiles should scroll in step with the distance covered and wrap around every tile width, so the motion looks continuous without the grid ever running out.

Right now the vertex loop places each quad from local tile sizes: `tileWidth` for the top edge, `bottomTileWidth` for the narrower bottom edge, and `tileHeight` for both edges' heights, all offset from `startX`, `startY` and `bottomStartX`. These sizes only live inside that calculation, so nothing else can scroll or wrap by a tile. I want the tile size kept in fields (`_tileWidth`, `_tileHeight`) and used when positioning the quads. Probably `tileWidth` should also be readable from outside so the scroll offset can be wrapped against it. I'll write the bottom-right corner as `tileWidth*_bottomScale`, which ties that edge to the top tile width through the bottom scale. I still need to check that this matches how `bottomTileWidth` is derived, so adjacent bottom edges don't leave gaps.

Scrolling itself goes in the code that updates the ocean from the field distance. That means keeping an `offset` and a `wrappedOffset` and feeding the wrapped value into the start positions. A floor-based wrap keeps the value in [0, tileWidth) even if the offset goes negative. The test should check, after a run has moved, that `wrappedOffset` equals `offset` minus floor(offset / `tileWidth`) times `tileWidth`, to a few decimals.